When a choice list is filled from an enum, a member whose value is 0 (often a "None" entry) doesn't keep 0 as its ID. It is stored under the next free ID instead, so the stored IDs no longer match the enum values that code compares against. Enum syncing should store every member, including the 0 one, under its own value. Re-running it should still add only the new members.

There is a second problem. After a choice is removed, it still appears in the collection's in-memory list until the list is reloaded. Removing a choice should make it disappear from that list right away.

In AddChoiceToDB, an ID of Take_Next_ID or 0 means "assign one". The method computes max(nID) + 1 and runs the name duplicate check. Any other ID goes through the caller-supplied path, which only checks for an ID collision. UpdateFromEnum sets newChoice.ID to the enum's integer value and passes it in. A member whose value is 0 therefore lands in the "assign one" branch and is stored under whatever the next ID happens to be. On later runs, the name check probably stops a duplicate row, but the stored ID is still wrong.

I don't want to drop 0 from that condition everywhere. Other callers probably leave ID at its default of 0 and expect a fresh ID. I'll add an optional boolean that defaults to false so existing calls behave exactly as now. When it is true, 0 is treated like any caller-supplied ID and is checked only for collisions. UpdateFromEnum will pass null for the extra insert fields and true for the new flag. Take_Next_ID still triggers assignment regardless of the flag. Because a 0 member now goes down the collision path, a second run sees nID 0 already present and skips it, which keeps the "only new members are added" promise. I'll update the doc comments on both methods to describe this.

The removal method builds a delete on FLD_ID equal to choiceIDToRemove and executes it against ChoicesDataStore, but it leaves _choiceValues untouched, so the cached list goes stale. After the delete I'll remove every entry with that ID from _choiceValues.

Tests should cover several cases:
- An enum with a 0 member produces a row with nID 0 and the converted name.
- Running UpdateFromEnum twice adds nothing the second time.
- A plain AddChoiceToDB call with ID 0 still gets max + 1.
- After removing a choice, it is gone from the in-memory list without a reload.